The tuner window's frequency-point info page does nothing today. The table has no data behind it, and its Add button, Delete button and per-row type combo box all have empty handlers. The page should show the current band's frequency points. It should let a user insert a new point after a row, starting as a copy of that row, and delete a row. Picking a type in a row's combo box should change that row's type. Without this, calibration points can't be edited from this page.

Right now the constructor that takes a Window_Tuner only calls InitializeComponent. Nothing gives the control a DataContext, so the bound table stays empty. Button_Click_Add, Button_Click_Delete and ComboBox_SelectionChanged are all empty. The other tuner controls, like the SQ pages, now feed their lists from MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent. I'll do the same here and set DataContext to TunerFreqBandCurrent.FrequencyBandShow. I'm assuming that is a FrequencyBand the row templates bind into.

The buttons and combo box sit inside row templates, so each handler gets its row by reading the sender's DataContext as a TunerSetItem. It shouldn't look up a fixed named control. Add inserts at point.No + 1 and passes the row so the new point starts as its copy. Delete removes the row. I want FrequencyBand to own insertion and removal, with InsertPoint and RemovePoint probably needing to be written there. That way renumbering No and any shared collections stay consistent, including the static TunerSetList that the power and 12.5K pages share, rather than editing collections from the view.

For the combo box, SelectionChanged can fire with SelectedItem null, for example while its ItemsSource resets, so I'll skip that case. Otherwise I write the selected string into TypeName.

Tests should pin down several things. Add places a copy directly after the clicked row and renumbers the rows. Delete drops the right row. A null selection leaves TypeName unchanged.